When several other enemies are throwing projectiles, the check that decides whether this enemy should hold its throw gives wrong results for every thrower after the first. Predicted projectile positions drift wildly, so enemies throw into each other's projectiles or wait needlessly. Each thrower should be judged on its own.

Inside the loop over candidate throwers, `direction` is multiplied in place by the thrower's `EnemyFlightVelocity` and by `TimeWarpContoller.Instance.EnemySpeedFactor`. It is a float that probably starts as a sign, and the code uses the result to back-project `throwerProjectilePos` from `thrower.Pos.x` and `throwerHitTime`. Because the variable lives outside the loop, the second thrower sees a `direction` already scaled by the first thrower's velocity. The scaling compounds each time through. The estimated positions then grow without bound, and the distance test against `projectileColliderRadius`, the thrower's `ColliderRadius` and `OldShooterDistanceBetweenProjectiles` becomes meaningless.

My fix is to compute a per-thrower velocity in a new local, `throwerVelocity`, and leave `direction` untouched. Resetting `direction` at the top of each iteration would also work, but it is more fragile. A fresh local also protects any later use of `direction` after the loop, which I still need to check. A test should use two or more throwers with different velocities and assert that each thrower's predicted position depends only on its own velocity.